Frames read through the stream-returning getter and through GetBytes can come back with the wrong data when several threads read from the same image file at once. GetBitmap and GetSKBitmap already protect their seek-then-read on the shared file stream, but these two paths do not. Every way of pulling a frame's bytes should return the right frame under concurrent use, and the documentation should describe that guarantee accurately.

The class keeps one shared FileStream, fs, plus a list of FilePoint entries holding each frame's Pos and Size. Reading a frame means setting fs.Position and then calling fs.Read, which takes two steps. The readLock field exists to keep that pair atomic, and its comment says it covers GetBitmap and GetSKBitmap. The method that copies a frame into a new MemoryStream sets Position and reads with no lock, and so does GetBytes. The GetBytes doc comment even says it "neither locks nor catches." If another thread seeks between the two steps, the read pulls bytes from some other frame's offset. The caller gets corrupt image data and no error.

My fix is to wrap the Position/Read pair in lock (readLock) in both places, reusing the existing lock object. Adding a second lock, or opening a stream per call, would both be worse. A second lock would not exclude the bitmap getters, which share fs. A new stream per call costs more and changes lifetime handling. In the MemoryStream path I keep the write into the memory stream inside the lock, and rewinding it to position 0 stays outside because it touches only the local stream. GetBytes still allocates its buffer before locking and still does not catch exceptions. I also need to update both comments: readLock now covers every frame getter, and GetBytes only claims not to catch. A test should hammer GetBytes and the stream getter from several threads on different indices and check that each result matches that frame's single-threaded bytes.